When VIP points are taken away, the player's VIP level does not drop far enough. It stays one level above what the remaining points support, and never falls below the lowest configured level. The player should end at the highest level whose threshold they still meet.

After subtracting `points` from `VipPoints`, the loop looks up the info for `VipLevel - 1`. It steps down only while that previous level's `PointsToGet` exceeds the remaining points. So it stops at a level whose predecessor's threshold is met, not the level's own threshold. That leaves the player one level too high. Because it also stops whenever the previous level has no info, the player can never leave the lowest configured level, even with zero points.

The fix is to test the current level instead. Fetch `GetVipLevelInfo(VipLevel)`, and if its threshold is above the remaining points, drop to `current.Level - 1`. Stop when the threshold is met or the level has no info. That final level is probably 0. I'll update the comment to say the loop now ends at the first level without info. `RemoveBonusActiveState` still receives `oldLevel` and the new `VipLevel`, so bonus cleanup should follow automatically.

A test should cover three cases. Removing points to land exactly on a threshold keeps that level. Landing just below a threshold drops one level. Removing everything ends below the lowest configured level.